The fixture's section view has no defined viewing direction. Its bent test bar turns only in plan, so from a section looking along Y it does not look bent. That lets bending-detail rotation about the wrong axis pass unnoticed. The fixture should model a real section looking along +Y, with a bar whose first leg rises at 45 degrees in that section. Tests can then check rotation as the view shows it.

Right now `SectionOnSheet` builds the section from a `ViewType` alone, so nothing fixes which way it looks. The bent-bar test builds its bar inline. Its first leg runs from (0,0,1.8) to (2,2,1.8), which is flat in Z and only turns in plan. The command aligns a detail to the first leg using `XYZ.BasisX.AngleTo` and a rotation axis along Z. That is why the test expects 0.785 for this bar. In a section, the detail lies in the view plane, so it has to turn about the view direction, and the angle has to be signed as the viewer sees it. I'm giving the fixture's section the view direction (0,-1,0). The test host's `View` probably has to accept that direction. I'm also adding a `BentUp` helper next to `AlongX`, so other tests can reuse it instead of each writing its own curves. Its first leg goes from (0,0,1.6) to (0.2,0,1.8): a 45-degree rise in the XZ plane, ending on a straight run at Z=1.8.

The sign of the view direction matters. Looking along +Y, X points right and Z points up. The rising leg then measures +π/4 counterclockwise, while the opposite normal would give its complement to 2π. The bending test should therefore assert 0.785 for the bent-up bar and 0 for the straight bottom bar. Its expected points need updating too, since the bar now sits at Y=0. The doc comment should state the section's direction.